The class-of-restriction form still points at old field names. It uses the `Table.SwitchClassOfRestriction.Fields` enum, and its post-save caption update refers to `CLASS_RESTRICT_ALL`. Both need to go through the current `Schema` definitions so the form keeps compiling. After a successful save, the custom caption should land on the class-of-restriction column of the grid.

Today `m_treeController_AfterRowAdded` stamps each new row's switch GUID using `Table.SwitchClassOfRestriction.Fields.SwitchGuid`. `DoSave` then sets the band's `CLASS_RESTRICT_ALL` column header to `m_actionSet.CustomCaption`, and it only gets there after the base save succeeds. The field names now come from `Schema.SwitchClassOfRestriction`. Other forms already use `Schema` and `Schema.View` field enums and are moving onto new names such as `ClassOfServiceGUID` and `Request_Date`. The `Table` reference and `CLASS_RESTRICT_ALL` probably no longer match the column the grid actually has. I could keep a string literal for the column name, but that would just hide the next rename. Going through the enum keeps the compiler checking it.

I switch `SwitchGuid` to the `Schema` enum, and point the caption at `Class_Of_Restriction`. The control flow stays the same: the early return on a failed save still leaves the header untouched. I still need to check that the grid's band really exposes a column named `Class_Of_Restriction`, because `Columns(...)` would throw at runtime on a missing key. A test should save successfully and then assert the header text of that column equals the custom caption. It should also show that a failed save leaves the caption unchanged, and that a new row gets `PrimarySearchGuid` in its SwitchGuid field.